The cursor "disperse" effect spawns its particle object, but the particles do not reliably reflect the cursor image's pixels. Strips cut from larger pictures in mini-games also seem to lose their pixels. The effect should break the 32x32 cursor into one particle per pixel, and cut strips should keep their source pixels.

Today the effect tests for DisperseCursHard and DisperseCursor only check that the cursor is hidden (Screen.showCursor off, or the renderer disabled), that "DisperseCursor(Clone)" exists in the DisperseCursHard test, and that both are restored and removed after the wait. A clone with no particles, or with too few, passes those checks. The related mini-game strips share the likely cause. Pixel data copied or read out of a source texture probably comes back empty or incomplete. For the effect, that means the emitter gets fewer particles than the cursor has pixels. The shared pixel-reading path still needs a look.

I want the tests to pin the exact outcome rather than mere existence. The cursor is 32x32, so the clone's ParticleEmitter should hold exactly 1024 particles, one per pixel. That should hold for both the hardware-cursor and the software-cursor variant. The existing timing and cleanup assertions stay as they are. The strip tests in the other suites should check size and that the copied pixels are fully opaque, so a blank copy fails.